The table definitions (starting with WebProductConditionTd) declare each column's type through a type name nested inside DataField. The data objects later cast a field's DBType straight to the framework's ItemType when they build commands. Column types should be declared from one shared set of names that each hold the matching ItemType value, so a field's declared kind always reaches the database layer correctly.

Today every field in WebProductConditionTd, such as WPDC_ID, WPDC_DESC and WPDC_REGDATE, is built with DataField.DataFieldType.DecimalValue, StringValue or DateTimeValue. I am moving all the table definitions to a standalone DataFieldType class in CYREVIA.Mercury.DataObjects. Its byte constants are defined directly as (byte)ItemType.Decimal, String, Date or Blob, so the cast the data objects make recovers the right ItemType by construction rather than by coincidence. Those constants also cover the aliases the definitions use for each kind. A mapping layer inside DataField would also work, but the command-building code already does a plain cast, and matching the stored values to that cast keeps the change small.

This file's namespace, CYREVIA.Mercury.DataObjects.TableDefinitions, sits under the new class's namespace, so the unqualified name resolves without a using. I still need to check that DataField's constructor accepts a byte for these constants. Every other table definition needs the same edit, and the old nested reference should no longer be used anywhere. A test should assert that each field's DBType casts to the expected ItemType. For example, WPDC_ID should give Decimal, WPDC_STATUS should give String, and WPDC_REGDATE should give Date.